Undo and redo of model edits do not work in this product. The recorder builds undo records of another product's kinds, with the instance type, category and parent names left unknown or empty, so redoing an added instance stops at its empty-category check. It also listens for component events under names and on an object that seem not to match this product's component manager. Adding an instance, changing an instance's Revit id and changing a profession property should each be undoable and redoable here, while the other product's recording keeps building under its own setting.

Right now the constructor subscribes to InstanceInserted and InstanceModifyed on the component manager, and to ModelInstanceRvtIdModifyed and ModelInstanceDefModifyed on its Manager. Each handler then builds a record of the other product's types: AddModelInstanceData, ModifyInstanceProfessionPropertyData, and so on. For an insert, only the instance id is known. Type, category and parent names are left unknown or empty, so a redo of that entry can never succeed. AddUndoRedoData stamps each record's Id with StartId and then increments it.

The cause is that the records come from the other product. They need data such as RevitModelInstanceType and Parent* names, which this product's event does not supply. I could fill those fields in, but the event args already carry what a reversal needs. ComponentInstanceEventArgs has the instance. ModelInstanceRvtIdModifyEventArgs has the instance and OldRvtId. ProfessionPropertyModifiedEventArgs has the instance id, the code and OldProperty. So I'll pass the event args themselves to AddUndoRedoData. That assumes those args types implement IUndoRedoData; I still need to check the declarations. The executor for each type then casts back to it. I'll keep the old record-building under an ANOTHER_PRODUCT conditional rather than deleting it, so that build still compiles unchanged.

Using the args as records forces one rename. The property executor reads eventArgs.Id as the instance id. If AddUndoRedoData keeps writing StartId into Id, every recorded property change would point at a wrong instance. So the recorder will write a sequence Counter instead. This is probably a rename on IUndoRedoData and its other implementers, and I need to follow it wherever Id was used as the sequence number.

The subscriptions change to what this product's component manager raises. Inserts come through ComponentInstanceAdded. The id and definition events come from the component manager itself as ModelInstanceRvtIdModified and ModelInstanceDefModified, not from a nested Manager. I'm dropping the InstanceModifyed subscription. Nothing on this side needs it, and I should confirm nothing else expected that handler to record anything. I'm not changing what Manager_ModelInstanceDefModifyed does.

The executors have to match. Undoing an add removes the instance and deletes its Revit element when one is found. Redoing an add puts the instance back and leaves the element to the host's own redo. For the Revit id and for properties, one args object serves both directions. The executor reads the current value, applies the stored old one, then stores the replaced value back into the args. That way undo and redo are the same swap, and repeated cycles alternate correctly. A null OldProperty means the property did not exist before, so undoing removes it from the instance's property map instead of setting it. Because the args are mutated in place, nothing else may hold them after the event and expect the original values. That needs a look at the other subscribers.

Tests should cover these cases:
- Insert an instance, undo it (instance and element gone), then redo it (instance back).
- Change a Revit id and run undo, redo, undo, checking the id alternates each time.
- Change a property that had no previous value, undo it (property removed), then redo it (value restored).
- Counter strictly increases across records.
- Recording never overwrites the instance id held in the property event args.